Across the selbeZa object classes, the code is full of explicit casts that do nothing. Examples are (int) on csiType() results, on icon and command constants, and (double) on Elementi in the heat-output and length formulas. They add noise and hide real conversions. Clean them out so the code reads plainly, with no change to behaviour or results.

In this file, setLink gets (int)this.csiType(), but csiType() already returns int everywhere it is overridden. The Q50 output formulas and the "Lt" length multiply by (double)Elementi. Whether Elementi is an integer or a double, that operand is multiplied with a double (Q50, or the result of getLunghezza), so the compiler promotes it anyway. The casts are redundant. The same pattern runs through the sibling classes: icon constants, enumActionCommands values assigned to cmd.cmd and cmd.icon, csiType() passed to removeLink and getDataCount, and an "as csiObject" cast on this. I can drop the casts only where the source already has the target type or converts to it implicitly. That is why I will check that the constants are int-typed const fields rather than enum members, since an enum would need its cast. I will leave Math.Pow((double)(deltaT / 50), n) as it is in this pass. Tests should confirm that the heat-output values and Lt are numerically unchanged and that link and command IDs still match.